When no issuer record exists for the given CNPJ, building the issuer data fails with a NullReferenceException, which gets logged and rethrown. An unknown issuer should not crash this path. It should produce issuer data with an empty signature.

Right now the method calls MidPfjRules.GetPfj with the CNPJ. It generates and saves a new signature only when dados is non-null and its Signac is empty. Every other case goes to the else branch, and that includes dados being null. The else branch reads dados.Signac without checking, so an unknown issuer throws. The comment already describes this throw as the known behaviour.

I want to keep the existing condition so that generation still happens only for an issuer that exists and has no signature. In the else branch I'll use dados.Signac when dados is non-null and string.Empty otherwise. I considered moving generation into the null case too, but that would create a signature for an issuer that has no record to save it on, so I'm not doing that. The comment needs updating as well. Tests should check three things: a missing issuer returns an empty signature and no exception, a stored signature is reused, and an issuer without a signature triggers GerarAssinaturaRet.